The shared control library has been reorganised into sub-namespaces. Labels, text boxes, date pickers, combo boxes, rich text boxes and tab controls now live under a base-controls namespace. The decimal text box lives under a special-controls namespace. The notification helper now sits in a misc namespace, and user management and globalization have moved inside the library's own namespace.

The equipment form in the AusstattungsModul namespace still refers to the old flat names and the old standalone namespaces, so it no longer builds against the library. It needs to compile and behave exactly as before under the new layout.

Right now AusstattungsFormular imports `Benutzerverwaltung` and `Zephir.Globalization` as top-level namespaces. It names every library control by its fully qualified old path: `WindowsControlLibrary.ZephirLabel`, `ZephirTextBox`, `ZephirRichTextBox`, `ZephirDatePicker`, `ZephirComboBox`, `ZephirTabControl` and `DecimalTextBox`, all directly under `WindowsControlLibrary`. The error paths call `WindowsControlLibrary.ZephirEvents.Notification`. Once the library moves these types, none of those names resolve, and the form stops compiling.

The form relies on the `User` type for its constructor and on `Sprachtools.Translate` for its messages. So the two using directives have to point at `WindowsControlLibrary.Benutzerverwaltung` and `WindowsControlLibrary.Globalization`. After that, both identifiers probably keep resolving unqualified, though I still want to confirm that `User` and `Sprachtools` really ended up in exactly those namespaces.

For the controls I could add using directives for `WindowsControlLibrary.BaseControls`, `SpecialControls` and `Misc`, and then drop the prefixes. The WerkbereichFormular counterpart in PPS.Stammdaten does add such directives. I'm staying with fully qualified names here instead. The field declarations and the `InitializeComponent` body are designer territory, and the designer writes fully qualified names. If I shortened them by hand, the next regeneration would put them back, and the result would be a noisy mix. Qualifying everything also avoids ambiguity with `System.Windows.Forms`, where a type like `ImageList` or `Button` already lives.

So the mapping is mechanical. The label, text box, rich text box, date picker, combo box and tab control types gain the `BaseControls` segment, `DecimalTextBox` gains `SpecialControls`, and `ZephirEvents` gains `Misc`. The edge cases are types that didn't move, or that moved somewhere else. `AusstattungsSuchPanel`, `PersonalModul.PersonalPicker` and `PersonalModul.LeiharbeiterPicker` are not library types, so they stay as they are. The existing `using WindowsControlLibrary.BaseControls.ListViewControl;` is already in the new shape, so it stays too. The `cobPersLeih` construction line uses different spacing from its neighbours. I only change the type name on it and leave its formatting alone, to keep the change narrow. Every `ZephirEvents.Notification` call site needs the new path, including the one-argument overload that takes a translated message and the ones inside nested try blocks. Missing even one breaks the build. The two catch blocks that notify and then `throw ex` keep their control flow exactly as it is; only the qualifier changes.

I also need to check whether `AusstattungsFormular` itself derives from a library base form whose namespace moved. The BezahlenDialog counterpart now uses `WindowsControlLibrary.Base.ZephirDialog`, which suggests base forms moved too. Its declaration may need the same treatment if it names the base type with the old path. The `.resx` resources probably reference no control types by name, but they deserve a glance. The same migration also runs through the other modules, BuchungModul, PPS.Stammdaten and WaWiVerbuchen, so this form is one piece of a repository-wide rename rather than a standalone edit.

There is no behaviour to change, so the test is essentially compilation. The project must build cleanly against the reorganised library, and the form must still open in the designer without errors. A quick smoke test should open the form, switch between the Ausstattung and Ausleihe tabs, and trigger one validation failure, such as the over-booking message, to confirm the notification path still reaches the moved helper.